The style lookups that the date-time picker and related visual elements use are reached through a member of `Commands` named `aqf`. The name is unclear and says nothing about its purpose. Every caller that fetches a themed colour or font with a fallback has to go through it, and readers cannot tell at a glance that these are style lookups. The accessor should be exposed under a descriptive name, `Style`, and every call site should use it. Behaviour must stay exactly the same: the same keys, the same fallback colours, the same 32-bit masking and the same hand-back of the status value.

In this file, `Uqs` reads its theme colours in a few places. The first is a block that fills the date-time picker parts: the element rectangle, the selected cell, the normal cells and the arrows. The others are two smaller blocks, one that sets `uts` and one that sets `mme.lh`. Each lookup follows the same pattern. A `LongWrapper` is seeded from `i`. Then `GF.Visuelembase.Commands.aqf.GetColor` or `GetFontWithColor` is called with a key string such as "Element-DateTimePicker-Cell-BackColor", a fallback ARGB value such as 4294967295L, the wrapper and `GlobalContext`. After the call, `i` is read back from the wrapper, and colour results are masked with 4294967295L before they are stored.

Nothing is wrong with that behaviour. The problem is that `aqf` gives no hint of what it is. Someone reading these blocks has to follow the member to find out that it is the style/theme service. I want the accessor to be called `Style`, so that a line like `Commands.Style.GetColor(...)` explains itself.

The rename belongs at the accessor. Wrapping each call in local helpers or aliases would leave the opaque member in place and scatter indirection across many generated-style files. This file alone has eleven call sites, and the date-time element files have parallel sequences: one goes through `__global.Visuelembase.Commands`, another through `__glob.Visuelembase.Commands`, and a third through `context.Visuelembase.Commands` for the date-picker header. All of them must switch at the same time, or the build breaks wherever `aqf` stops existing. I still need to search the whole project for any remaining `.aqf.` uses outside the files I touch. I also need to check whether something reflects on the member name or binds it by string; if so, it has to be updated too.

In this file the edit is purely a textual substitution of the member name. The arguments stay byte-for-byte the same. That covers the key strings, the fallback constants (4292137160L, 4294967295L, 4278190080L, 4288256409L), the keys read from `Fvn.fxi` and `Fvn.fxg`, and the font source from `Fvn.fvo.GetString()` with the cast of `j` to `IVisuStructFont`. The wrapper round-trip through `i` also stays unchanged. That round-trip matters because each call can update the status value, and the next call is seeded from it; reordering or dropping any of those reads would change what later lookups receive. The `& 4294967295L` masking stays as well, so fallbacks with the high bit set remain positive in the `long` fields. The assignment of `mme.afj` from `uts` right after the `mme.lh` lookup is also untouched.

The one real edge case is the type behind the accessor. If `Style` returns the same object as `aqf` did, then overload resolution for `GetColor` and `GetFontWithColor` is unaffected. That includes the sibling file that passes `uint` literals like `0xFFD4D0C8u`. I should confirm that the renamed member keeps the same type and signatures rather than introducing a new wrapper type.

For tests, I want coverage of a date-time picker rendered with a theme that defines none of the DateTimePicker keys. It should check that each part receives its fallback: 4292137160 for the element and selected-cell colours, 4294967295 for the cell colours, and 4278190080 for the arrows and font colours. A second case should use a theme that defines the keys and check that the themed values come through, masked to 32 bits. Finally, a check should confirm that the status value threaded through `i` ends up the same after the whole sequence of lookups as it did before the rename.